The cycle (周期) window has several faults. It does not pick up the range the main form has chosen, either from CB1 in the overall calculation or from COB3 otherwise. When LoadMost is set it does not reliably open at 480×480. When the count box is below the number of draws in the file, the draw table is too small. A number's first appearance is also measured from the wrong starting point, so gaps are wrong. The window should match the main form's range, open at the intended size, and give correct cycle figures for whatever count the user enters.

In 周期_Load both ysoukeisann branches are empty, so ComboBox1 keeps its designer default whatever the main form chose. The sibling windows copy CB1's index, but the two combo boxes do not list their ranges the same way ("１０回以内" against "10回"). So when ysoukeisann is true I look the range up by name: narrow CB1's text and drop "以内". Otherwise I copy COB3's index, as the other windows do with their own COB. In the LoadMost block, the size is set while the window is still minimized and only then restored. I move the WindowState assignment first so the 480×480 size applies to the normal window. The sibling forms need the same reorder.

The table-building routine sizes loto as (5, max), where max is TextBox1. The existing comment admits the file may then hold at most max+1 draw lines. But the reader loops over every line of the file, so a count box below the file's draw count leaves the array too small. I size it by saikou, so it holds every draw, and max only marks where the window ends.

Two measurements assume the window ends at saikou. In the limited-window branch, a number's first gap is ss(yy, zzz) - (saikou - hou), but the window actually ends at the count box's draw, so it should be CInt(TextBox1.Text) - hou. In the counting loop, the largest gap saidai ignores the stretch before a number's first draw in the window. When ok(xz) is still 0, I measure that stretch as ndx - (max - zz), the same way keisan probably already does, and raise saidai if it is larger.

Tests should check three things. COB3's index should carry into the cycle window, and all four windows should end at 480×480. A count box smaller than the file should compute without error.